The battle manager can only report on a battle that is already running. It has no way to take the battle the server starts (the users with their members, the mobs, a helper's reward), put those actors on their cells, or notice when the battle ends. A field without its own cells cannot host a battle at all. Afterwards, nothing returns the party to the field or removes the actors the battle spawned.

I want the manager to set up a server-started battle on any field. It should report a win, a loss, or the local user being knocked out while others fight on, then clean up fully. Players also need a battle speed that holds steady while the temporary slow-down still applies on top of it.

Today BattleManager holds the static IsBattle and IsBattleEnd flags and a BattleSpeedRate whose setter writes the value straight into Time.timeScale. It keeps the cells, groups, users and HP-state collections and can look members up. OnDieActor only logs the death. Nothing fills the groups or cells from server data, and nothing decides that a battle is over. The scene is left to do all of that, and it has no hook to hear about the outcome.

I'll let the scene hand the manager the server's reply with the mob's object id. That reply has users, each with a usn, a hero object_id and members, plus mobs and an optional help_gacha. I keep the help_gacha so the scene can show it after a win. Preparing the battle builds a player group and a monster group. For the local user, the hero is PlayerHeros.Player, allies are matched by CHARID against partyGroup members, and both get DungeonPrepare. For other users, the hero comes from OtherPlayerManager.CreatePlayer_battleServer and allies come from ActorManager.CreateAllyCharacter. Mobs come from CreateEnemyMonster. Every actor the battle creates goes into its own list. On release I destroy only those and call DungeonFinish on the local party. Releasing everything the same way would either destroy the player's own heroes or leave other users' spawned characters lingering. A member's hp and max_hp are applied only when present, so a member without them keeps its own values. IsDied follows from the resulting HP, and a dead member is placed but hidden.

Cells come from the field's BattleCell children, indexed by team and m_CellIndex. Indices outside X*Y are skipped. I could require every field to carry all its cells, but fields that lack them should still work. So each missing slot gets a generated cell under the field's "pos" child, or under the field itself. The front column stands a fixed distance from the middle, with columns and rows a fixed gap apart. Allies sit on the negative side facing right and enemies on the positive side facing left. If no field was set, the cells go under the manager.

The end check runs from OnDieActor and does nothing once IsBattleEnd is set, so several deaths cannot fire twice. Its order matters. All mobs dead is a win, checked first. All player members dead is a loss. Only the local user's members being dead, while others live, sets IsBattleEnd and raises a leave event with BattleLeaveTypes.Die instead of ending the battle. The "all dead" helper takes an optional filter and treats a null group, or one with no counted members, as not all dead. An empty monster group therefore never counts as a win. I'm assuming PlayerHeros.IsMyMember exists; that still needs a look.

For speed I add a static BattleSpeed, and the rate setter multiplies it into Time.timeScale. The skill-camera slow-down of 0.8 then scales whatever speed the player picked instead of replacing it. A separate cleanup clears the end flag, resets the rate, and drops the stored reply, mob id and reward. BattleLeaveTypes comes from Dalsanex.Net.Constants, so that namespace must be imported. Scenes must subscribe to the two new callbacks.

Tests should pin down the following. Cells are generated only where the field lacks them, at the expected side and facing. Hp and max_hp override only when present, and a zero-HP member is placed hidden and dead. Killing the last mob ends with a win exactly once. Killing every player member is a loss. Killing only the local user's members in a shared battle raises the leave event and not the end event. Release destroys the spawned actors but not the local party, and empties groups, users, HP states and cells. Finally, the time scale equals BattleSpeed times the rate.